When the chassis calibration retrieval response carries an error status (any status above 1), the handler logs and reports the error but then still applies the payload to the module's test weights and finalizes the request a second time. An error response should end the request without touching module state or finalizing twice.

Right now the status byte check in this handler treats 0 and 1 as accepted. For anything above 1 it builds an InvalidPacketException, logs it through Module.Logger.Error and calls HandleError with the commandFinalizer. Then execution falls out of the if block and continues. It parses the payload, writes TestWeightA through TestWeightD on the Module, and calls commandFinalizer.Finalize for CommandKeys.DspRetrieveChassisCalibrations. HandleError has already finalized the request, so that call finalizes it a second time. The module ends up holding values taken from a packet it has just rejected.

The smallest fix is to return true right after HandleError in both error branches. Returning true, not false, probably keeps the packet marked as consumed, matching the success path. I also clear _resetting just before the success Finalize. A test should feed a status of 3 and a status above 3, then check that Finalize runs exactly once and that the test weights keep their previous values. It should also check that statuses 0 and 1 still apply the payload.